The BatchAdd overrides for adverts, keywords and ad groups each carry their own copy of the same loop. That loop pairs the platform's returned ids with the items that were sent and fills in refusal reasons. These copies can drift apart. One shared behaviour is wanted so that a fix lands everywhere at once.

In the advert BatchAdd, the code reads the response after ConvertRaw. It queues FailureList, or an empty list when that is null, then walks items by index and takes Success[i] when the list is long enough, otherwise 0. A positive id is written to AdAdvertID and gives a null reason. Anything else takes the next queued failure's GetErrorMsg, or "创意未创建" once the queue runs dry. The keyword and group overrides have the identical loop. Only the id list (Success versus GroupIdList), the failure type, the property set and the fallback text differ.

I'll put a static PairAdded on the generic base class. It takes the items, the id list, the failure messages as strings so that AdvertFailure and Failure both fit, an id setter and the fallback text. Each override then becomes one call. The behaviour must stay exact: a null or short id list, ids of zero or below, and more failed items than failures. A test should pin down that mapping.